The shared bonus-stat code no longer builds against the current enum definitions. The merge of two stat sets and the bonus-adding path by target condition both use an end-of-range member on ClassAttribute, ClassRole, Class and Race that the enums no longer provide. I want this code to compile again while keeping its behaviour: merging still carries over only keys in each enum's valid range, and out-of-range type indices are still ignored. It also has to use the same upper bounds as the count arrays in SharedCountStatSet, so both agree on how many attributes, roles, classes and races there are.

This code walks every value of four enums in two places. When merging a left and right set, it loops from ClassAttribute.NEUTRAL, ClassRole.TANK, Class.WARRIOR and Race.HUMAN up to each enum's COUNT and adds both sides' bonus for each key. In the per-condition add path, the ATTRIBUTE, CLASS_TYPE, CLASS and RACE cases reject a typeIndex that is negative or at least (int)COUNT before casting it and calling AddSharedBonusStat. Those COUNT members are probably gone, because the enums now end with a different sentinel. Other code already uses NONE where it used INVALID, and SharedCountStatSet is moving its arrays from END to MAX for ClassAttribute, Race and Class, and to ALL for ClassRole.

The fix is to use the same sentinels here. ClassAttribute, Class and Race get MAX, and ClassRole gets ALL, in both the loops and the range checks. Using the exact members SharedCountStatSet sizes its arrays with is the point. If the merge loop and the counting arrays used different bounds, a key could be counted but never merged, or merged but never counted. I considered adding my own COUNT constant or reading the length with Enum.GetValues. But GetValues would also return NONE and the ALL and MAX sentinels themselves, which is wrong for an exclusive upper bound. A separate constant would be one more thing to keep in step with generated code.

The risky one is ClassRole.ALL. It reads like a "matches any role" value rather than a count. It only works as an exclusive bound if it sits directly after the last real role. I still need to check its numeric value in the enum, and check that no real role comes after it. For the others, I should confirm that NONE is not inside [NEUTRAL, MAX) or [TANK, ALL), so the loops never merge a "none" bucket. The comment above the loops says keys up to COUNT; I'll reword it to name the new bounds. Any other user of these enums' COUNT or END members in the project needs the same change.

A test should do two things. First, merge two sets that each have a bonus at the last valid index of every enum (MAX − 1 or ALL − 1) and check that the merged values are summed there. Second, call the condition-based add with a typeIndex equal to the bound and with −1 for each of the four conditions, and check that nothing is recorded. A check that the SharedCountStatSet array lengths equal these same bounds would catch any future drift.